Several methods that build the player's room blueprint data use placeholder local names such as myArray. These names hide what the variable holds and make the blueprint logic slower to read and review. I want these locals to say what they contain, with no change to which blueprints get added or to their values.

In LoopThroughBlueprintResourceAndAddToPlayerData, the method loads every RoomSO from the room resource path and puts the result in a local called myArray. It keeps entries whose roomType and roomRarity match the arguments and skips "Reception". For each remaining entry it adds a RoomBlueprint with the SO's name, rarity, type, an amount of 0 and costToBuild to playerData.roomBlueprint. The logic is fine, but myArray tells the reader nothing. I'm renaming it roomSOs so each comparison reads as a check on a room asset. I'm deliberately leaving the behaviour alone. The comment notes that the method reloads every asset on each call, and using the cached array would be a separate change with its own risks.

This is part of a wider naming cleanup. Similar placeholder names such as ranTemp, num and newRoommBlueprint are getting the same treatment elsewhere. The rename is local to the method, so no callers are affected. A test should pin down that a new save still ends up with the same blueprint entries, still without a duplicate Reception.